The setup code in BlackbombController is hard to read. Almost every Unity call is wrapped in a cast that adds nothing. It casts `this` to Component before calling GetComponent or gameObject. It casts the result of Instantiate to GameObject. It casts the array from GetComponentsInChildren<Transform> to Transform[]. It even casts a null argument to EnemyGunner. The noise hides what the coroutine actually does. I'd like these casts gone so the code reads like ordinary Unity C#, matching the same tidy-up in the other controllers. Behaviour must not change at all: same components found, same layers set, same damage levels applied, same frame timing.

Awake and the setup coroutine work today, but nearly every expression carries a cast that does nothing. `this` is a MonoBehaviour, so casting it to Component before GetComponent, GetComponentsInChildren or gameObject is a no-op. `theTransform` is already a Transform and the result of transform.Find is already a Transform, so the Component casts on them are redundant too. GetComponentsInChildren<Transform>(true) already returns Transform[]. The generic Instantiate overload returns the same type it is given, so the GameObject cast on `itsWarhead` is probably unneeded. That needs a check that the field is declared as GameObject, because otherwise the assignment to `theWarhead` would not compile.

I'm removing only the casts that are purely syntactic. Casts that change the static type stay. These are the casts on the non-generic GetComponent(typeof(...)) calls to EnemyNavigator, ThrustMotor and CompositeDamage, since that overload returns Component. Switching them to GetComponent<T>() would be a further step, and I'm keeping this change to cast removal only. For the same reason I leave the RuntimeServices.Coerce call in the foreach loop alone, even though it looks odd. The other controllers get the same narrow treatment: the Instantiate cast goes in PopseedController and MaelstromController, and the HingeJoint cast goes in ShieldorbController.

The one spot that needs care is SetupComponents, where `(EnemyGunner)null` becomes a bare null. If SetupComponents has an overload whose second parameter could also take null, the call would become ambiguous or bind to a different overload. I should check its declarations on EnemyNavigator before dropping that cast. The rest carries over unchanged: both yield return null frames stay in place, so SetShellLevel still has two frames after Start to run. The `true` flag that includes inactive children still applies. FireEmitter1 and FireEmitter2 are still looked up by name.

There is no logic to test, so the test is that everything compiles and a spawned Blackbomb behaves exactly as before. Its warhead should be parented and share the shell's layer. The navigator should get the ThrustMotor and no gunner. Both emitters should receive the shell level and luck level. A play-mode check at shell level 0 would confirm the timing around the 0.5 clamp hasn't moved.